The audit columns in this business-object base class still declare their CRUD behaviour with the old vocabulary: a plain `DatabaseTableATR` namespace import and named `ColumnCrudAction` values such as ReadOnly and None. The other business objects now express CRUD as combinable operations taken from `Drarara.BusinessObject.DatabaseTableATR`. That leaves this class out of step, and probably unresolvable, against the shared mapping.

The class should use the same vocabulary as the rest. The meaning of each column must not change: the row version and the audit dates are only read, and the user codes take part in no operation.

Today the file imports `DatabaseTableATR` as if it were a namespace. It tags `VALIDADOR`, `FE_US_IN` and `FE_US_MO` with `ColumnCrudAction.ReadOnly`, and `CO_US_IN` and `CO_US_MO` with `ColumnCrudAction.None`. Elsewhere, `DatabaseTableATR` is a type inside `Drarara.BusinessObject` that exposes operation values: Create, Read, Update, Delete, and a "no operation" value named `Ninguna`. The classes that change alongside this one write things like `CRUD = Update | Delete` after a `using static` import. This class is probably the odd one out, so the audit mapping either stops resolving or drifts from what the persistence layer now expects.

I'm switching the import to `using static Drarara.BusinessObject.DatabaseTableATR` and mapping each old value to its equivalent. ReadOnly becomes `Read` and None becomes `Ninguna`. I considered keeping the named enum and converting it somewhere, but the other business objects already combine flags. Two vocabularies for the same attribute would leave every reader of CRUD guessing which one applies. The existing comments in this class say the user codes are deliberately mapped differently from the audit dates, so that split has to survive. The codes get `Ninguna`, not `Read`, and `VALIDADOR` keeps `Nullable = false` alongside `Read`.

Some references stay qualified, such as `DatabaseTableATR.DatabaseColumnAttribute` and `DatabaseTableATR.ColumnDomain.TimeStamp`. They should still bind, because `DatabaseTableATR` now lives in the enclosing namespace, but that needs a compile check. The bare `DatabaseColumnAttribute` uses should resolve through the static import of the nested type. I also need to look for any remaining file that still imports the old `DatabaseTableATR` namespace or uses `ColumnCrudAction` or `ColumnCRUD`. I need to confirm whatever reads the attribute at runtime treats `Ninguna` as "skip in every operation" rather than as an unknown value.

A test should reflect over this class's properties and pin down the `CRUD` value of each attribute. `Marca_Tiempo`, `Fe_Us_In` and `Fe_Us_Mo` should carry exactly `Read`. `Co_Us_In` and `Co_Us_Mo` should carry `Ninguna`. `VALIDADOR` should remain non-nullable. A second check should confirm the persistence layer leaves these columns out of insert and update statements, so that moving to the new vocabulary does not start writing audit fields the database fills itself.